The all-star match uses all-star teams, and their ids only arrive when the match starts. The season match record cannot point at those teams yet, so it keeps whatever team ids it was built with. It needs a way to take the real away and home teams once they are known, and to optionally drop a finished result so the match can be played again.

Right now the match record in the Season namespace keeps awayTeamID, homeTeamID and isMatchEnd behind private setters. IsMatchTeam compares against those stored ids. Nothing outside the class can change them after construction. For normal pennant matches that works, because the schedule table supplies the pairings up front. For the all-star match the teams are only known at match start, so IsMatchTeam and anything that reads the ids would be matching against the wrong teams.

I'll add two small public methods, one per side. Each sets the team id and, if asked, clears isMatchEnd. That is better than making the setters public, since the class still decides which fields may change and in what combination. The clear flag matters because a rerun must not look already finished, while a plain id fix must not wipe a recorded result. A test should check that IsMatchTeam follows the new ids and that isMatchEnd changes only when clearResult is true. The caller that handles the all-star start still needs a look.